The generated deserializers for our message types (dataChangedMsg, delRoomMsg, dp, dpactivityMsg, dpForGM, dpForGMs, dpMsg and others) repeat a noisy lazy-creation block in every field branch. Each block creates the object in a throwaway local with an arbitrary numbered name, registers that local with the reader, and only then assigns it. The numbering is inconsistent and makes the code hard to read and review. I want each of these blocks reduced to a plain, uniform form that works directly on the instance. Behaviour must not change: objects are still created lazily, registered with the reader before any field is set, and filled in place when the caller supplies one.

Each Read method loops over field headers. In every case, including default, it checks whether `instance` is null. If it is, it constructs a new message into a local such as msg2, msg3 and so on up to msg15, passes that local to `ProtoReader.NoteObject` with `source`, and then copies it into `instance`. The same block appears once more after the loop, so an empty message still returns a non-null object. The comments explain the purpose. Creation waits until the first header, so a caller-supplied instance is filled in place. NoteObject registers the object before any field is set, so reference tracking sees it in creation order.

Nothing here is broken. The problem is readability. The temporaries serve no purpose, because the object is assigned to `instance` straight away. Their numbering also does not follow the branch order. In delRoomMsg the default branch uses msg5 while the block after the loop uses msg4. In dpactivityMsg the numbering jumps to msg9 and msg11. A reader has to check each block to confirm it really does the same thing as the others. Across this many types and fields, that adds up to a lot of review effort.

I will assign the new object directly to `instance` and then call `NoteObject(instance, source)`. The same applies to every case, the default branch and the block after the loop. I considered two alternatives and rejected both. The first is hoisting creation above the loop. That would change behaviour: the object would be created and noted before the first header is read, which goes against the ordering the comments rely on. The second is a shared helper that every branch calls. That adds indirection across many types for a two-statement idiom. The direct form keeps the block local and easy to check at a glance. Field reads, the null-string guards, list appending and `AppendExtensionData` all stay exactly as they are.

The one difference in ordering is that `instance` is now assigned before NoteObject runs, not after. `instance` is a local of the Read method, so nothing outside can observe it between those two statements. If NoteObject throws, the exception still propagates and no half-built object is returned. NoteObject now receives the typed instance instead of the temporary. That is the same reference, converted implicitly to object, so the reader registers the same object that is returned.

The same pattern exists in the other generated serializers for types like activityitemMsg, balanceMsg, memberactivitydataMsg and roomdataMsg, and they need the same treatment for consistency. Some of those also compare through an `(object)` cast. Dropping that cast for a plain `== null` is fine only if the message classes do not overload the equality operator, and I still need to confirm that before I touch those comparisons.

Tests should pin down the following for each affected type:
- A round trip preserves every field, including negative Int32 values.
- An empty payload yields a non-null instance.
- Deserializing into a caller-supplied instance returns that same reference and merges into it. Null strings must leave existing values alone, and list items must append rather than replace.
- Unknown field numbers survive as extension data and are written back out.
- Where reference tracking is in use, the object the reader has noted is the same one that is returned.